The `RecordsSelect` handlers in the stock view models take their command argument as `obj`. Other handlers probably call it `parameter`. Rename it to `parameter` in every copy so the handlers read the same. The selection behaviour must not change.

`RecordsSelect` returns early on a null argument and casts it to `InvCheckRecord` with `as`. It then finds the currently checked entry in `DataModel.RecordsList` and works from there. The same method also exists in a view model under the `Common` namespace. In both, the argument is called `obj`, a generic name that says nothing about where the value comes from. I am renaming it to `parameter` in both copies. I will probably make the same change in other view models that follow this pattern, but I still need to check which ones do. I will not change the parameter's type or tighten the cast, because that would alter behaviour and this is only a naming change.

The comment in this file mentions `obj` by name, so I have to update it too, or it will refer to a name that no longer exists. Callers bind by position through the command, so nothing outside the method needs to change. No new test is needed. The existing selection behaviour should still hold: a null argument does nothing, a non-`InvCheckRecord` argument leaves no row checked, and re-clicking the checked row checks it again and reloads its detail.